Several source files in the Ops command-handler code carry using directives for namespaces they no longer reference, in this file Elmetor.Engage.Hosting.Messages.Simphony2x and Elmetor.LES.MWS.SystemServices.Network. The clutter hides real dependencies and produces IDE warnings. The build should stay the same once they are gone.

This file imports Elmetor.Engage.Hosting.Messages.Simphony2x and Elmetor.LES.MWS.SystemServices.Network next to the namespaces it really uses. I believe nothing here resolves a type through either of them, which makes them leftovers. The same kind of dead imports turns up across other files: Diag in several job files, StoredValue sub-namespaces, LES EGateway sub-namespaces and others. So I am doing a sweep rather than a one-off fix, and in this file I only delete the two directives.

The risk is a type, extension method or ambiguous name that only one of these imports resolves. Removing it would then either break the build or quietly bind a name to a different type. Before deleting, I still need to check that the sibling Elmetor.Engage.Hosting.Messages import, which stays, covers every message type this file uses. No behaviour should change, so the real check is that the solution compiles cleanly with no new ambiguity errors. No new unit test is needed.